The wizard page methods that the database wizard calls when moving forward have names that hide what they really do. One call does more than validate, and the other does more than preview. Wizard code should read accurately, so the calls should say what actually happens.

In `NextPage`, `DatabaseWizardViewModel` awaits `CurrentPage.PageValidation()` and checks `validation.Failed`, probably returning early on failure. Otherwise it moves `CurrentPageIndex` forward unless the page is already the last one. It then calls `CurrentPage.Preview()` and `DetermineHasNextPrior()`. Neither name fits. The first call commits the page and runs the next step, not just a check. The second runs the page's handler rather than showing a preview. The page type probably gets the clearer names `CommitAndRunNextAsync` and `InvokePageHandler`, and this caller has to follow.

I am doing a plain rename and not keeping the old names as wrappers, because two names for the same operation would keep the confusion alive. Every other wizard that calls these methods still needs a look. The comment about the last page mentions `Preview` and must name the new method. Behaviour stays the same: on the last page the index stays put, and the handler and `DetermineHasNextPrior` still run. A test should check three things. A valid page advances and invokes the handler once. A failed result stops before advancing. The last page keeps its index but still invokes the handler.